The effect extract view's tips popup leaks mask-click subscriptions. Opening the tips more than once, clicking the mask while the tips are already closed, or closing the view leaves the handler attached to the shared popup mask. It then keeps firing, and may hold the view alive after it is destroyed. The handler should be attached at most once while the view exists and always released.

Right now OnTipsClick shows m_Tips and adds MaskSelected to PopupMask.MaskSelected on every call. MaskSelected removes itself only inside the m_Tips.activeSelf branch. So if the tips object is already inactive when the mask is clicked, the handler stays attached. Repeated opens also stack duplicate entries. The teardown method that detaches OnAvatarDrag never touches PopupMask.MaskSelected, so any leftover subscription outlives the view. Because PopupMask.MaskSelected is static, it probably keeps the view reachable after it is destroyed.

The fix is to make subscribing idempotent. I remove the handler right before adding it, which works because delegate equality compares target and method. I move the unsubscribe outside the activeSelf check so every mask click detaches it. I also remove it in the same teardown that detaches OnAvatarDrag. Removing a delegate that is not attached does nothing, so the extra removals are harmless. A test should open the tips twice, click the mask once and confirm the handler runs no more. It should also confirm that destroying the view with the tips open leaves nothing subscribed.